Many tests walk from the title screen to the capture page by repeating the same inline step list: wait, tap StartGame, wait, tap PopHelpPage, wait. Some tests then continue through to the barber page by hand, even though the test game already offers shortcuts for reaching the avatar selection and barbering. If the way into the capture page changes, every copy must be edited, and the copies could drift apart. Tests that need the capture page, or the steps beyond it, should get there through one shared route. Each test's timing and behaviour must stay the same.

Right now the `Game` test helper has `ToAvatars`, which spells out the whole sequence from title through the help popup and the photo, and `ToBarbering`, which builds on it. Tests that stop at the capture page cannot use either, so they repeat the first part inline. That happens in the picture-capture test, the iPhone no-camera refusal test, and several rule tests. The Facebook picture-share test rebuilds the whole barbering path by hand after returning to the title screen. I want the capture-page step to live on `Game` and `ToAvatars` to build on it, so the sequence exists in one place.

Then each test calls the capture helper and adds only its own step, such as tapping TakePicture. Timing needs care. The no-camera tests ended with "wait 1.5" after closing help. The helper ends with "wait 1", so those tests add "wait 0.5" to keep the same total time before they check the popup or the failed camera. The camera-off test needs nothing after the helper, because it ended at exactly that point. In the Facebook test, the replacement is `ToBarbering`, which starts with "wait 1" before tapping StartGame. The old inline version tapped StartGame immediately after the title-page assertion. That adds a second of settling time, which should be harmless, but I'll confirm the test still reaches EP_FACEBOOK_PICTURE_SHARE.

No new test is needed, because this is a restructuring. The check is that every affected test in this file and in the rule tests still passes with the same assertions. That covers the capture size and pixel checks, the "No camera" popup title, the Android camFailed check, and the Facebook post log line.